The interactive command driver can only describe flat probe surfaces square to an axis, so skew probing never sees a real angle and always reports zero. I want to give a surface a lean and to send raw G-code lines to the host with a `gcode` command.

Today the "surface/3" case takes the axis letter from words(1) and hands words(2) straight to Double.Parse. A second number such as "10 -0.05" makes that parse fail. I split words(2) on spaces, dropping empty entries. One value means a flat surface. A second value is the lean, which defaults to 0. More than two values is rejected, just as a bad axis is. That keeps old one-number scripts working. Judging by the "/3" key, the last word probably keeps its inner spaces, so I don't add a fourth word. If words(2) holds only spaces, values(0) would throw, so that case is worth a look.

host.AddSurface has to accept the third argument and move the surface by the lean times Y. I also add "gcode/2" and "gcode/3", which join the remaining words and pass them to host.Codesync. I still need to confirm that Codesync exists on the host. A test should pin down the skew case: a surface at X10 leaning -0.05 reads 2.8624° and emits "G68 A0 B0 R2.862405".